The student wellbeing breakdown labels the below-low-level monthly count as "good" instead of "critical", so two entries share the "good" label and the critical bucket is missing. The four wellbeing levels should each appear under their own correct label.

The builder chain adds four wellbeing entries keyed by the resource strings in Game.UPD.BELLENOResources. The entry for student.BelowLowLevelWellbeingOverMonth is keyed with WELLBEING_SIMPLE_GOOD, which is also the key for GoodLevelWellbeingOverMonth. Depending on how Add handles repeated keys, one value probably overwrites the other or both appear with the same label. Either way the critical bucket is lost or mislabelled. The fix is to key the below-low entry with WELLBEING_SIMPLE_CRITICAL so the keys run critical, problem, good, excellent, matching the four counters. I am assuming that resource exists; it still needs a check.

I keep the rest of the chain as it is, because only the one label is wrong. A test should build the output for a student with distinct values in all four counters. It should assert four separate wellbeing keys, each holding its own count, and that the critical key holds BelowLowLevelWellbeingOverMonth. I still need to look at anything downstream that reads these keys in case it relied on the duplicate.